When the configuration wizard creates a new backup plan, the instance file it writes carries a ProviderTypeID setting holding a hard-coded GUID for the local-disk or photo provider. This appears to duplicate what the provider Name already says, and it is one more value to keep in sync by hand. New plan files should no longer contain it. Everything else the wizard writes should stay as it is.

Right now ConfigWizard declares two GUID constants, LocalDiskTypeID and PhotoTypeID. When the destination page creates a new plan (the !mModify branch), it puts one of them into mArgs["provider_type_id"], picking by mPhotos, next to provider_name. The instance writer's sInstanceEntries table maps that arg to Instance/ProviderTypeID in the new instances XML. The GalleVia tests read that setting back and compare it with the constants. The provider is already identified by Instance/Name ("Galvilix.LocalDisk" or "Galvilix.Shutterfly"), so the GUID probably adds nothing.

I could keep the constants and only drop the table entry. That would leave dead values and an arg nobody consumes, so I'll remove all three pieces: the constants, the mArgs assignment, and the sInstanceEntries row. The modify path never set provider_type_id, so it isn't affected. Plan files created earlier may still hold a ProviderTypeID entry. I still need to check whether anything in the project reads that key, because a reader would then see it missing on new plans. In the tests, the local-disk case should compare the remaining Name, User Name, DefaultRule, dest and secure values in the same order. The photo case should drop its ProviderTypeID assertion but keep checking Name and the enabled "My Pictures" rule. Removing the constants also forces those test references to go, so the build shows there are no stragglers.